The gun description panel sometimes shows the wrong gun's stats. When an object without a Gun is nearer than the guns around it, the damage text can stay on a farther gun. It should always show the stats of the nearest object that has a Gun.

Right now the loop takes any object whose squared distance beats the current best. It then sets closestGun and lowers distance, and only afterwards checks whether that object has a Gun before updating Damage.text. The comment claims the text ends up on the nearest gun, but it does not. A nearer object without a Gun still shrinks distance, so a gun visited later that is farther than that object but nearer than the one already displayed gets rejected. The text stays stale, and closestGun can end up pointing at an object that has no Gun.

The fix is to require a Gun in the comparison itself, so objects without one never take part. I'll move the comment up to match. The inner null check then becomes redundant, but it does no harm. Caching the GetComponent result would be tidier, but that can wait. If no object has a Gun, the text is simply not updated here. A test should place a gun, then a nearer non-gun object, then a gun between the two in distance, in that iteration order, and check that the panel shows the middle gun's damage.